In the camera photo capture method, the local variable that holds the last three characters of the photo path is named as if it were an uploaded image path. That is misleading, because it is really the file extension returned as results[1]. Rename it so readers understand what the method returns, without changing behaviour.

The camera branch converts the photo to a base64 string and stores it in results[0]. It takes the last three characters of photo.Path and stores them in results[1], and puts "Camera" in results[2]. The variable for the second value is called uploadedimgpath, but it holds a three-letter suffix, in effect the extension. Anyone reading the method or its caller would think it is a path. I am renaming it to extension. I am also dropping the redundant inner parentheses around the Substring argument, since the computation is the same. This is a readability cleanup in line with the similar local tidy-ups elsewhere in the app.

Behaviour stays identical: same substring, same slot in the array. A four-letter extension such as "jpeg" would still be cut to "peg". The rename does not fix that, and I am not claiming it does. The method still calls ConvertImageToByteArray twice, once with the result discarded. I am leaving that alone here to keep the change a pure rename. The local is private, so no caller changes. A check could assert that results[1] still equals the final three characters of the path.